The swap-station factory test page sometimes records or uploads stale and wrong results. A run that stops early, because of a read or ownership failure, can save or upload values left over from the previous battery. It can even count as passed when the 485 item is disabled. The internal temperature is never copied into the test record. An unparseable date code in the battery ID does not fail its item. The buzzer confirmation dialog opens from the background test thread. Each run should start clean, capture all temperatures, and fail correctly. Otherwise factory records and MES uploads misreport batteries.

The test routine runs off the UI thread. At the start it restarts the stopwatch and stamps `HdTestData.BmsData.StartTime`, but it reuses whatever `BmsData` object and item state the previous run left behind. When a run jumps to the `End` label after a read or ownership failure, the fields it never reached still hold the last battery's data. Whatever gets saved to Excel or uploaded is then partly another pack's. So at the top of the run I want a fresh `HdTestData.BmsDataClass` and a call to `HdTestData.Init()`. I put those before `StartTime` is set, so the timestamp lands on the new object. I'd rather replace the object than clear fields one by one, because a per-field reset will go out of date as fields are added.

At the `End` block the code marks the 485 item as tested and fills in a missing battery ID only when 485 is enabled. Nothing there forces `result` false. If 485 is not tested, an aborted run can report success. Setting `result = false` at the top of `End` makes every path through it NG, whether or not 485 is configured. I update the comment to say that.

While copying pack temperatures I copy `MosTemp` but not `IntTemp`. The record therefore carries a default internal temperature. I add the `Value`/`IsValid` pair for it, matching the MOS lines.

For the date-difference item, the catch block only sets `Result` to "编码日期解析出错". `IsOk` stays at whatever it was, which may well be true from a reset or a previous pass. A short or non-numeric ID then looks like a pass. Setting `IsOk = false` there matches what the comment should promise. This matters more now, because the failure summary elsewhere is built from items whose `IsOk` is false.

`FormBuzzerTest.ShowDialog()` is currently called straight from the worker thread. WinForms expects forms to be shown on the thread that owns them. I wrap the call in `Invoke` so the dialog is modal on the UI thread, and the worker still blocks until the operator answers. The verdict logic after it can stay as it is.

Tests should pin down several things. A run after a good run, where the ID read fails, must not carry the earlier IMSI or versions into the record. An aborted run with 485 disabled must end NG. The internal temperature must appear in the saved data. A malformed ID must fail the date item. The buzzer dialog must be answerable by driving it from the UI thread.